Several local variables in the pooling code have names that say the wrong thing. The pool manager calls pooled handicaps and pooled ammo "evt", as if they were events. Its shuffle helper counts down with a "retryCount" even though nothing is retried. Anyone reading these loops has to work out what each variable really holds before they can trust the logic. I want these locals, and the matching ones in nearby callers, renamed to describe what they hold. Behaviour must not change: same pool sizes, same parked position, same shuffle, same doc comments apart from the wording that follows the renames.

The pool manager fills its pools in several loops: the handicap pairs, turret ammo (220), missile ammo (24) and plane ammo (18). Each loop instantiates the prefab at a parked height of 100000, deactivates it, marks it DontDestroyOnLoad and adds it to a list. For handicaps, the list is keyed by the object's tag. In every loop the new object goes into a local called evt. The name suggests an event. In the handicap loop the object is a handicap, and in the other three it is ammo. I'll rename these to handicap and ammo. Each loop body has its own scope, so reusing "ammo" across the three ammo loops cannot clash.

ShuffleList is a backward swap shuffle. It walks a counter down from list.Count and, while the counter is above 1, decrements it and then picks swapIndex from Random.Range(0, counter + 1). The int overload excludes its upper bound, so the pick covers 0 to counter inclusive and an item may keep its place. That counter is called retryCount, but it really marks the boundary of the part of the list that has not been shuffled yet. unshuffledCount says that. The summary comment quotes the bound by the variable's name, so it has to read "unshuffledCount + 1" afterwards. Otherwise the doc would point at a name that no longer exists.

The alternative would be a larger tidy-up. I could fold the three near-identical ammo loops into one helper, or switch the shuffle to a shared utility. The code clearly invites that. I'm holding back on purpose. This task is about readability through naming, and merging loops or changing the shuffle's call to Random would be a real behaviour risk. It would also make the change harder to review. A rename keeps every statement and every value exactly where it is.

The same kind of misnaming turns up in callers, so I'll fix those in the same pass. In TurretLauncher, the index read from turretAmmoPoolIndex is stored in handicapPoolIndex. It indexes the ammo pool, so it becomes ammoPoolIndex. The round-robin advance and its modulo by turretAmmoPool.Count stay untouched, so an empty pool still makes the modulo throw, as the comment there says. In TerrainPoolManager.InitTerrains, the foreach variable key is actually a prefab, so it becomes prefab. In InGameMenuManager, the vector taken from currentTerrainEnterDirection is named angle, but it feeds lookDirection and Quaternion.LookRotation, so direction fits. There are probably a few similar cases in files I'll also touch, and I'll check each one as a local-only rename.

For edge cases, I need to make sure each rename stays a local and doesn't shadow a field. In the pool manager, for example, "handicaps" is the dictionary and the new local is the singular "handicap". I'll read that loop carefully so that the tag lookup and the Add still go to the dictionary and the list belonging to the new object. No public field or method changes its name, so serialized Inspector values and other scripts that read turretAmmoPoolIndex or the pools are unaffected.

Tests should show that nothing changed. After initialisation, each pool should hold the same counts, every object should be parked at y 100000 and inactive, and handicaps should be grouped by tag. For ShuffleList, a list of 0 or 1 items should stay as it is, and a longer list should keep the same set of elements in a possibly different order. The launcher should still cycle its index modulo the pool size.